Speeds shown in rad/s are off by a factor of ten compared with the same speed shown in tr/mn. The rad/s conversion factor from encoder counts should be consistent with the tr/mn one, so that plots and values in rad/s are physically correct.

Both unit switches, the one keyed on _mu_current.Unite and the one keyed on the string s, compute the factor for "tr/mn" as 4*_codeur*_tev/60000.0. That fits _tev being in milliseconds: 60 seconds times 1000. For "rad/s" the divisor should be 1000 times 2π, which is about 6283.18. The code uses 62831.8, ten times too large, so every rad/s factor comes out ten times too small. The correct ratio between the two factors is 60000/6283.18, about 9.549, which equals 60/(2π), the tr/mn per rad/s conversion. The current code gives about 0.955 instead.

I fix the constant in both places, because the two switches hold duplicated logic and must agree. I keep the literal rather than computing 2000π so the change stays small. The "°" case and the 1.0F fallback stay as they are. A test should check, for any _codeur and _tev, that the rad/s factor divided by the tr/mn factor is about 9.549. Any other copies of 62831.8 in the project probably need the same fix, and I still need to search for them.